The stacking code in the desktop app no longer lines up with the types it works on. This file still reaches into aligned sources, the local-integrate request and the calibration-master health record through short, unclear member names, while the rest of the stacking service now uses readable names for the same data. The mismatch probably keeps the project from building and makes this file hard to follow. I want every access here to use the current member names, with the same behaviour for rejection, normalization, diagnostics and health labels.

This file holds helpers for the aligned-integration path. Today they read an `AlignedSource` through two members called `epi` and `epk`. `epi` carries the artifact data: `bxc` and `bxe` hold the stored median and MAD, `bwy` is an optional cell size and `bux` is the id. `epk` carries the calibration spec: the `crf`, `crg` and `crh` master ids and the `cri`, `crj` and `crk` values passed to `Calibration.composeCalibratedInPlace`. The request is read as `request.gwt`, which goes to `combineWarpedChunkWeightedMapInto` as the rejection choice, and as `request.gws`, which goes to `normalizeInPlace`. `HealthLabelFormatter` builds its label from `h.dky`, `h.dkz` and `h.dla`.

The rest of the stacking service has moved on. Its other files already read `s.Record.bxn` for the weight and `s.Spec.BiasId` for the label. So `AlignedSource` now probably exposes `Record` and `Spec` rather than `epi` and `epk`. The request and the health DTO probably changed the same way. This file is left behind, and its old accesses probably no longer resolve. The job is to point every access at the current names: `s.Record` and `s.Spec`, `request.RejectionMethod` and `request.GridStrategy`, and `h.Slot`, `h.Id` and `h.Status`.

I could add compatibility properties named `epi` and `epk` on `AlignedSource`, so this file compiles untouched. That would keep two names for one thing, and the newer files have already picked one. Renaming the uses here is smaller and leaves a single vocabulary. I keep the inner field names as they are: `bxc`, `bxe`, `bwy`, `bux`, and `crf` through `crk`. The new files still read `r.bux`, `r.buy` and `r.bxc` on `ArtifactRecord`, so those names are current. What they stand for beyond their use here is unclear, and I won't rename them in this pass.

The health label needs the most care. The format string "%P() %P() (%P())" puts the third value in parentheses, so the order matters. I map `dky` to `Slot`, `dkz` to `Id` and `dla` to `Status`, in that order, so the label keeps its shape. Before settling it, I still need to check the DTO definition to confirm the mapping and that all three are strings as the tuple type requires. In the same way, `GridStrategy` has to have the type `normalizeInPlace` expects, and `RejectionMethod` the type the combine function expects. If either were swapped, the types would probably catch it, but a quick look at the request contract is worth it. The fallbacks for missing stats stay as they are. The stored median falls back to `refMedian.contents`, and the stored MAD to 0.0.

Several places need the same edit: the norm-stats filter, the rejection-params selector, the three calibration selectors, the chunk combine call and the diagnostic patch routine. The patch routine reads the format, cell size and id from the record, and the three master ids and three scalars from the spec. I also need to search the rest of the project for any leftover `epi`, `epk`, `gwt`, `gws`, `dky`, `dkz` or `dla` accesses, since other files may still use them.

The first check is that the project builds. Beyond that, a test should pin down that behaviour is unchanged. The patch diagnostic for a known source should give the same raw, calibrated and normalized medians. The health label should read slot, id, then status in parentheses. A stack run with a chosen rejection method and grid strategy should match the output from before the rename. The filter should still drop sources with no stored median.